When looking for the roof beam nearest to a given position, whether the next one above or the next one below, vertically or horizontally, the search does not use the same type and position values as the code that later aligns rail ends to that beam. That code compares the found beam's drawn edges, in cm, against the rail edges. As a result, row-end rails can snap to the wrong beam or to none. The lookup should filter on the construction's kind and measure distance on the drawn left and top positions in cm, so that both steps agree.

The search loops over every Dachkonstruktion in Roof1.RoofElemente1.GesamteDachkonstruktionAufDach. It skips entries whose Typ equals p_DkTypRefDk. For a vertical reference it compares CSng(dk.AbMauerwerk) with p_pos_cm, and for a horizontal one it compares CSng(dk.AbHoehe(True)). In the "larger" direction it keeps the beam with the largest negative difference, which is the closest one above. In the "smaller" direction it keeps the smallest positive difference, which is the closest one below.

The problem is the set of values it measures against. The callers that align rails take the returned beam and compare dk.Right_cm and dk.top_cm(True) against rail edges, with a tolerance of 3. They work in drawn centimetre coordinates. AbMauerwerk and AbHoehe are probably the entered distances, measured from the masonry or as a height. If so, they do not have to match the drawn position, so the nearest beam by those values need not be the nearest beam on the drawing. The type filter should also test the same property that callers pass in as p_artDK. I will base it on ArtDerDachkonstruktion rather than Typ, which probably is not that property.

I could instead convert AbMauerwerk and AbHoehe into drawing coordinates inside the search. That would repeat logic the control already has, and it could drift again. Reading left_cm and top_cm(True) directly uses the same source the callers already compare against, so the lookup and the alignment check cannot disagree. I pass True to top_cm to match how the callers call it. What that argument means exactly still needs a look, but the call stays consistent with theirs.

The strict comparisons remain. A beam sitting exactly at p_pos_cm is never a candidate in either direction, and on equal differences the first beam found wins. If no beam is on the requested side, ret keeps its initial value, probably Nothing. The callers already guard against that with IsNot Nothing. I keep the CSng conversion, because left_cm may not be a Single, and the difference arithmetic is done in Single. The right and bottom callers move their lookup position inward by the rail width times 100. Those offsets are now applied to the same coordinate space the search uses, which they were probably meant for all along.

Outside this function, the callers in the rail-trimming code switch from getDachkonstruktionBeiPosition to getDachkonstruktionLautPos, so this lookup has to be reachable under that name. Nothing else about the callers' arguments changes. Any other place that still calls the old name, or still relies on Typ, AbMauerwerk or AbHoehe for positioning, still needs checking.

A test should place beams so that their drawn left_cm differs from their AbMauerwerk. For example, with drawn positions of 120 and 150 and a search position of 100, the upward search must return the 120 beam and the downward search must return nothing. A mirrored case should cover the horizontal branch using top_cm(True). It should also confirm that a beam whose ArtDerDachkonstruktion equals p_DkTypRefDk is skipped, that a tie returns the first beam in the list, and that a row-end rail then lands within the 3-unit tolerance of the returned beam's edge.